Inside the form classes (FormAddNXOper, FormVentLine and probably others), calls that write or delete NX user attributes pass their update option as a bare `Update.Option.Now` or `Update.Option.Later`. In a class that is also a form, the bare name `Update` may not reliably mean the NX Open update type. The code should name the intended NX update option explicitly everywhere it is used, so these calls compile and behave the same in every form. Attribute titles, values and timing (Now versus Later) must stay exactly as they are.

Throughout FormAddNXOper, attributes are written with `SetUserAttribute(TheAttribInfo, Update.Option.Now)`. Examples are the "TheReferBaseParentCurve" marker on `TempCurve1`, and the journal identifiers "TheOperationJournalIdentifier" and "TheNcGroupJournalIdentifier" on the operation and the program group. Stale string parameters on `OperGroup` and `TheAttribCamOperation` are cleared with `DeleteUserAttributes(NXObject.AttributeType.String, Update.Option.Now)` before `SetFormParamDataConfigToCamObject` rewrites them. The other partial files of FormAddNXOper and the FormVentLine files use the same bare `Update.Option...` form, some with `Now` and some with `Later`.

These are form classes. Inside them, the simple name `Update` probably resolves first to an inherited member of the form rather than to the `NXOpen.Update` type. Visual Basic looks up members of the containing type before imported namespaces. That makes the expression ambiguous at best and wrong at worst. `NXObject` in the same calls does not appear to have this clash, so I leave it alone.

The fix I prefer is to write `NXOpen.Update.Option.Now` or `NXOpen.Update.Option.Later` at each call site. An import alias would add a new name for readers to learn. Qualifying with `Me` goes the wrong way. Renaming anything on the form is not possible for an inherited member. Full qualification is explicit, local, and matches what the compiler should have bound to all along.

The main risk is slipping while doing this by hand. Each site must keep its original option. `Now` sites stay `Now`, and the `Later` sites in the drive-curve colour attributes and the vent-line group code stay `Later`, because switching them would change when NX applies the update. Every file that holds part of FormAddNXOper or FormVentLine needs the same treatment. I should also search the rest of the project for bare `Update.Option` inside any other form class, rather than assume these are the only places.

Nothing else should change: the order of `DeleteUserAttributes` before the parameter rewrite, the attribute titles and strings, and the rotation check after the journal identifier. A check should confirm that the project builds cleanly. It should also confirm that after adding an operation, the operation and group carry the same journal-identifier attributes as before. Re-applying parameters should still leave no stale string attributes, and vent-line and vent-hole groups should still carry their index and handle attributes.